The StylePattern set on the data grid's toggle button column never reaches the toggle buttons in its cells. The code reads another column type's property instead, so the cells always fall back to the default style. The file must also keep compiling after a shared type moves into a sub-namespace.

When the toggle button column builds a cell, it syncs the style pattern by calling SiCDataGridHelper.SyncColumnProperty with SiCDataGridButtonColumn.StylePatternProperty as the column-side property. That helper asks for the value source on the column object passed in, which is this toggle column. A property registered for the button column is probably never set on this column, so its base source reads as Default and the toggle button's StylePatternProperty is always cleared. The pattern set on the toggle column is then silently dropped. This looks like a copy-paste from the button column. The two patterns are probably different enums, too, so passing the value across would be wrong even if one were set. I'll pass this column's own StylePatternProperty instead. That keeps the shared helper unchanged and leaves the clear-on-default behaviour intact.

Separately, a class this file relies on is moving into the FenraNo.CustomControls.ServiceElement namespace, so the file needs that using. Other files that use it need the same using, and that still needs a look. A test should pin two cases: a non-default pattern set on the toggle column reaches the generated SiCToggleButton, and with the column left at its default, the button's own value is cleared so its style decides.